The account format lookup, which reads the company's GL segment setup from SY00300, only works through a live instance of the bank reconciliation form and its private connection. It should be usable on its own with any given company connection, so tests can check the format without running the whole form.

Today GetAccountFormat is an instance Friend function that reads the form's private _connection. It builds a CompanyDataDataContext from that connection's secured string and calls dbConnect. It then walks the segment setup to build a string like XXX-XXXX-XX. The start sequence calls it with no arguments right before OpenWindow. Because of that, the only way to exercise the format logic is to run the form through login and company selection. The new start tests that drive the form already pass a literal format into OpenWindow.

I'll make it Shared and pass the TWO.Connection.Connection in as a parameter. The body then uses only that argument and touches no form state. The call in the start path passes _connection, so runtime behaviour stays the same. I'm choosing this over a public _connection or a test-only setter because it is the smaller step. Any other callers of the old signature still need a look. A test should seed SY00300 with segments of length 3, 4 and 2 and expect XXX-XXXX-XX.